The new-game test only checks that holding W for 40 frames changes the ship's position. That would still pass if W moved the ship backwards or sideways, or if it knocked the ship into another star system. The test should prove that W drives the player's ship forward along the direction it faced at the start, and that the ship stays in its starting system.

Right now NewGameFromTheMenuPlaysUntilTheMenuQuits records the ship's position when the game starts. After holding W for 40 frames it asserts three things: the frame count has advanced past the start count plus 40, the speed is above zero, and the position is not equal to the starting one. That last check is weak. Any change to the vector passes it, whatever the direction. A bug that inverted thrust, or that teleported the ship and reset it into a different sector, would still go green.

At the start I will also capture the ship's forward vector and its sector from GetForwardVector and GetSector. I'll assert that the sector is not Nothing, so a missing system fails early instead of making the later comparison meaningless. After the hold, I take the displacement from the start position. I require its dot product with the starting forward vector to be positive, with a message saying W moves the ship forward. I prefer the dot product to a strict direction match because the ship may turn slightly or drift under physics. Only the sign matters.

Then I use Assert.Same on the sector, because it should be the very same StarSystem object, not merely an equal one. startSystem must be initialised to Nothing so the closures compile cleanly in VB.